When two threads ask for region data at the same moment on a cold cache, one of them can see the shared region repository before it has been filled. It then reads an empty or partial map and gets a wrong mask value for a region. Lookups need to return the correct mask even under concurrent first use.

The repository getter and CreateSimpleRegionRepository both treat a non-null _regionRepository as ready. Inside the lock, though, the instance is assigned before its _idMaskValues and _simpleRegions are populated. That order is deliberate: each new SimpleRegion built during the fill reads its master's mask back from the repository on the same thread. The result is that a second thread can skip the outer check, find a non-null instance and read half-built maps. I can't move the assignment to after the loop, because the builder thread needs the instance during construction. Instead I'll add a separate volatile _isRepositoryFilled flag and set it only after the loop finishes. The outer checks in the getter and in CreateSimpleRegionRepository test the flag, so other threads block on LockingObject until the fill is done. The inner null check stays as it is. That way the building thread's own re-entrant reads, which pass through the getter and lock again, don't start a second build.

The test resets both private statics through reflection. It then starts two tasks behind a Barrier so they race, and each constructs a SimpleRegion for the last DbRegion. It asserts that both masks equal that region's MaskValue, and it repeats the race many times so that the interleaving shows up.